The welder pages (qualified projects, OK-rate statistics, welder sync and delete) write audit log entries with a hard-coded "6" as the log type. That literal is opaque and easy to mistype. These calls should use the shared named system-type constant, so log categorisation stays consistent and readable.

In the save handler, both the update branch and the add branch call Sys_LogService.AddLog with the string literal "6" as the first argument. They pass the login project, the user ID and a Chinese description. The same literal shows up in the delete handler for qualified projects, the OK-rate statistics edit page, and the welder sync and welder delete paths. I want every one of these to refer to a single named value in BLL.Const instead of repeating a magic string. Then the meaning of "6" lives in one place, and a typo can't quietly log under the wrong category.

I keep the value the same, so existing log filtering by type should not change. I'm assuming the constant holds "6", which I still need to confirm in Const. Where a file already imports BLL, the shorter Const.System_6 qualification works. Elsewhere I use BLL.Const. It's also worth searching the project for other AddLog("6", …) calls so nothing is missed. A test only needs to check that saving, adding or deleting still writes a log row whose type is "6".